Several of the drag-handling scripts use local names that are hard to read. In the line-drawing component, the flag that tracks an active drag is called `isgs`, and the pointer's world position is just `a`. Similar opaque names appear in the other drag and paging scripts. These should get descriptive names so the drag logic is readable, with no change in behaviour.

In CQLineRender, OnPointerDown sets `isgs` once `targetisSelf` is active in the hierarchy, and OnPointerUp clears it. While `isgs` is set, Update converts Input.mousePosition to world space into a local `a`, then moves the trail to `a.x`, `a.y` while keeping `startpos.z`. On release, the trail's local position is compared against `toPoint` within `wucha`. The code works, but `isgs` says nothing about its purpose and `a` hides that it is the pointer position. I'm renaming them to `isDragging` and `pointer`. The field is private and not serialized, so no inspector data or other script depends on its name. That makes this a safe purely local rename, not something that needs a property or an accessor.

CQtuozhuangToPoint has the same drag pattern with the same names, so it gets the same renames to keep the two consistent. PageHuaDong's `level1`, `m`, `pos1`, `time1`, `deltaX` and `observer` become names that say what they hold. `deltaX` is a good example: it actually stores the last x position, not a difference. Other files also need a look for the same kind of cleanup. No logic, comparison or threshold changes, so the main check is that every use is renamed consistently and each file still compiles. A behaviour test would only confirm the existing flow. Pressing starts the drag, the trail follows the pointer at the starting z, and a release within `wucha` of `toPoint` still invokes ActionAfterFinish.